The dispatch code that handles view status changes (save all, activate, inactivate) and column and condition list updates is moving out of ManageViewRepository into separate repository code. That code still needs the existing MySQL and SQL Server helpers, which are private today, so it cannot reach them. It should be able to call them without them becoming part of the public repository API, and behaviour must not change.

ManageViewRepository is a partial class. Its helpers are private: InactivateViewMySQL, which only moves Active to Inactive and returns false for any other status; ActivateViewMySQL, which is subject to the licence limit on active views; SaveAllViewMySQL; UpdateColumnListMySQL; UpdateConditionListMySQL; and UpdateColumnListMSSQL. The callers that check input and then call these helpers are being moved into code that is not part of ManageViewRepository, and private members are closed to them. I will make the helpers internal. Making them public would expose them outside the assembly. Copying the helper bodies into the new callers would give two versions to keep in step. Internal keeps the helpers inside this assembly and off IManageViewRepository.

Each caller will then call the helper on a new ManageViewRepository instance. Each helper opens its own entities context in a using block. I still need to check that the constructor is cheap and that the helpers use no instance state, so that a fresh instance acts the same as `this` did. Tests should confirm that each entry point still returns the helper's result. They should also confirm that inactivating a view that is not Active still returns false and saves nothing.